The device setup check reports a wired LAN as present and connected on machines with no cable plugged in, because loopback and tunnel adapters count as wired. Wired detection should only reflect real Ethernet-style adapters that actually carry traffic, so setup stops misreporting connectivity.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces treats everything that is not Wireless80211 as wired. That sets hasLAN to true, overwrites lanName with each such adapter, and sets isLANConnected as soon as any of them reports OperationalStatus.Up. The loopback adapter is probably always Up, and tunnel adapters often are too. So isLANConnected ends up true almost everywhere, and lanName may name a pseudo-adapter rather than the physical port.

I'll exclude Loopback and Tunnel by type. I'll also require that the adapter has both sent and received IPv4 bytes before I count it as connected. An Up status alone can be true for virtual adapters that never carry real traffic. Byte counters are a cheap sign of real use without pinging anything.

The catch is that an adapter that just came up may show zero bytes and be reported as not connected yet. An IPv6-only link would also fail this check. I accept both cases for now.

GetIPv4Statistics can throw on some platforms or adapters. The existing try should catch that, but I still need to check what its catch does with hasLAN and isLANConnected.

Other virtual adapters, such as Hyper-V or VPN adapters typed as Ethernet, can still slip through. lanName remains the last match.

A test should pin down these cases:
- A machine with only Wi-Fi and loopback reports no LAN.
- An Up Ethernet adapter with zero traffic is not counted as connected.